When the mystery bonus choice is initialized, it tries to reset the rotation of its title, free-times display, description and boosts title. It currently sets them to an all-zero quaternion, which is not a valid rotation. Reinitialized cards can end up wrongly oriented or unreliable after earlier flips or animations. They should reliably return to an unrotated state.

In FiveFrogsMysteryChoice.Initialize I assign new Quaternion(0, 0, 0, 0) to transform.rotation for mysteryTitle, freeTimes, mysteryDescription and boostsTitle. That value has zero length, so it is not a rotation at all. The identity rotation has w = 1. How the engine treats a degenerate quaternion is not something I want to rely on. If a previous play rotated these objects, for example during a flip, the reset may not restore them. The fix is to assign Quaternion.identity in all four places. I am keeping the world-space transform.rotation property rather than switching to localRotation. If any parent is itself rotated, the two would give different results, so I am only fixing the invalid value and not changing which space is reset.

The same zero-quaternion pattern may also appear in FiveFrogsBonusChoice or sibling choice classes, and that still needs a look. A test should rotate each of the four objects, call Initialize, and check that each rotation equals Quaternion.identity. It should also check that the active flags and colours set alongside the rotations are unchanged.